The XML-shape summary comments on the ObjectPersistence data classes, such as StadiumDBData, describe element and attribute layouts that nothing checks against the real parser. They can drift from the code and mislead readers. Strip these descriptive summaries so the code alone documents the format.

StadiumDBData carries a summary block that spells out a Stadium element with attributes like id, name, teamId, asgYear, order, coinReward, mlbuckReward and nighttime. It also lists child Desc, Lighting, Fog and Sales elements. The class itself is untouched. The parsing code is what actually defines which attributes are read, so this comment is a second, unchecked copy of the schema. ConsumableDb, EquipmentDb, Equipment and CardPackManager carry the same kind of prose, and the card pack one even lists specific attribute names and defaults. Keeping these accurate means re-verifying each against the XML loaders every time the format moves.

I am removing the summaries outright rather than rewriting them to match today's parser, because a rewrite would just reset the staleness clock. The escaped angle brackets also make them hard to read. Nothing behavioural changes: the enum eTextureType and the class members stay as they are, so no test needs to change. A build confirming no doc-comment warnings is enough. The other data classes with the same style of summary need the same treatment for consistency.